In the Head boss's spread-shot method, the local variable that holds the number of bullets is named `num`, which says nothing about what it counts. The name should state its purpose plainly so the spread logic reads clearly. Behaviour must stay exactly as it is.

In Head, the spread attack instantiates ManyBullets just in front of the boss and picks a random count. Below 0.3 it is 3, below 0.65 it is 4, and otherwise 5. That count goes to ManySideBullets.StartBullet. The value lives in a local called `num`, which is too vague. Renaming it to bulletCount makes the comment about the 30/35/35 split match the code at a glance. The same naming cleanup fits in PeakForBoss, where `transform_shahmat` holds a ShahmatController and not a transform, so it becomes shahmatController.

This is purely a rename, so the thresholds, the default of 3 and the mixed `0.3f`/`0.65` literals all stay as they are. I'm not restructuring the branch into a lookup, because that would go beyond a naming fix. Nothing outside the method can see the local, so no other code needs to change. A test, if any, would only confirm that StartBullet still receives 3, 4 or 5 across the same random ranges.